The notification model and related types are being renamed from the Vallenex prefix to Zoomin, so this add-in entry file has to follow. It should point its notification alias at the renamed type and lose the using directives it no longer needs. Callers that post work to the add-in thread without a state object should be able to do so directly.

This file aliases Noti to BelvoNor.Model.VallenexNotification. With the notification, account type and settings types moving to the Zoomin prefix across the model, that alias will break, so I repoint it at ZoominNotification. Keeping the alias means code in this file that uses Noti needs no further edits. The file also pulls in many namespaces: Controls.Screens, Inspectors, Net, Dialogs, Mail, Analyze, ModelDisplay, Visualize, Rules, Actions, Decorators.Tooltip, Decorators.Interfaces and Vallenex.Controls. Probably none of them is used here any more, and other files in this rename are dropping similar imports. I remove them, but the build has to confirm that nothing here still resolves through them.

AddinThreadPost(callback, state) forwards to _ThisAddIn only when AddinEnabled is true. Many callers probably pass null for state. I add a one-argument overload that delegates with null state rather than making state optional, so existing call sites and their binding stay unchanged. It shares the AddinEnabled guard through the two-argument path. A test should check that the overload posts with null state when enabled and does nothing when disabled.